Several places in the startup code declare a throwaway local string called `temp` only to glue a fixed prefix onto a log message. This is noisy to read. The log calls should build their messages inline, producing exactly the same logged text with less clutter.

The startup routine in `LogPathConfigurator` logs the argument count through `LogWriter.WriteUserLog`. It does this by first assigning the prefix "-key:" to a local `temp` and then concatenating `args.Length`. The catch block around the single-instance check does the same thing with "CheckSingleInstance() - Cause: " and the exception. Both locals are used once and carry no meaning. Two variables with the same name in one class also make the code harder to scan. I'll pass the concatenated literal straight to `WriteUserLog`.

String concatenation with an int or an Exception works the same whether the left operand is a literal or a local, so the logged text should be identical. A simple check could capture the user log and confirm the lines still read "-key:" followed by the count, and the cause prefix followed by the exception text. `SymbolPickerForm` gets the same single-use-local cleanup alongside this, plus removal of an unused `result` local.